Two bugs affect the fight-power reward entry. Reward slots whose reward gives no item show up as visible empty slots. And a player whose historical fight power exactly equals the required count is still treated as not having reached the goal. Hide empty slots, and count exact equality as reaching the goal.

In the reward loop, UpdateShow hides a slot when Utils.RewardItem returns no item. Right after that, the code checks `j < data.Reward.Length` and calls SetActive(true). That check is always true inside a loop bounded by the same length, so every slot gets switched back on, including ones UpdateShow just hid. I will compute the item once, pass it to UpdateShow, and show the slot only when that item is non-null. That keeps the hide decision in one place and stops undoing it. The alternative is to remove the SetActive call entirely, but that probably depends on UpdateShow activating slots, which still needs a look. I'll also update the comment so it describes the new behaviour.

In UpdateState, the check uses a strict `HistoryFp > mData.Count`. A player sitting exactly at the requirement sees "X/X" but state stays 0. Changing it to `>=` fixes that. Tests should cover a reward with a null item staying hidden, and HistoryFp equal to Count producing state 1.